When the player uses a non-EDEN skin, sword hits on monsters and bosses deal ten times the sword's base damage. Sword upgrades bought in the shop therefore have no effect for these skins. Sword damage for non-EDEN skins should follow the player's current, upgraded sword, still multiplied by ten, so that upgrading the sword pays off whichever skin is worn.

In PlayerSword the hit handling has four branches: two for monsters and two for bosses, where the boss hit is passed with false in one branch and true in the other. Each branch picks the damage by skin. The non-EDEN path computes DataManager.OnGetBaseDamage(GameSupport.PLAYER_ARMS.SWORD)*10. That is the sword's fixed base value, so upgrades are ignored. The EDEN path, which adds strength, is fine and stays as it is. What I need is the upgraded value, and GameManager.Instance.modelSword.damage probably already holds it, since it is the live sword model. Its type is probably float, so I cast it to int before multiplying by ten. That keeps the result an int for the damage variable that gets passed to OnHit.

The fix has to go into all four branches. If I miss one, the monster and boss paths would disagree. I should also reword the comment to say "upgraded" damage. I still need to check that modelSword is always set before a level starts, or this code will throw a null reference. A test should equip a non-EDEN skin with an upgraded sword, hit a monster and a boss, and check that the damage equals ten times modelSword.damage rather than ten times the base value. It should also check that EDEN damage is unchanged.